When fewer than five End Negotiation response pairs are captured, the NAK-related sub-tests are still added to the report with their initial results. That can look like a real pass or fail. They should be reported as Could Not Test, with a message telling the user to verify the setup and re-run.

Right now there is a branch that runs when enough response pairs were found, and it sets the results and descriptions for qITest2 and qITest4 (for example "Tester seen upto {NakCount} NAK responses"). When that condition fails, nothing touches them. Both are still passed to qITest.AddTest, so they go into the report with whatever initial result they were built with. The existing comment says this outright. A missing capture can therefore look like a verdict, and that misleads anyone reading the report.

I'll add an else branch that marks qITest2, qITest3 and qITest4 as Could_Not_Test, each with the same "Could not capture 5 End Negotiation sequences, verify setup and re-run" description. qITest2 and qITest4 use UpdateTestResult. qITest3 is set through its TestResult property instead, which matches how this code probably handles qITest3 elsewhere, and that needs a quick check. qITest3 isn't added at this point, so I still need to confirm where it gets reported. The AddTest calls for qITest2 and qITest4 stay as they are. A test should feed in fewer than five captured sequences and check that all three sub-tests come out as Could_Not_Test with that message.